Widgets drawn inside the block layout editor cannot get at the editor's selection and drag state, only at a general database session. Also, once a draw context exists, its available height, errors and read-only flag are fixed. Widgets need the edit state, and callers need to adjust those values per widget without rebuilding the context.

Today WidgetDrawContext carries EditSession as a public DbSession, which says nothing about which block is selected or what is being dragged during a layout edit. Every property is init-only, so once a context is built, AvailableHeight, Errors and ReadOnly cannot change. I want the context to hold the layout edit's own selection and drag object, a LayoutEditSession. That is an internal editor concern, so the property becomes internal rather than public. Making AvailableHeight, Errors and ReadOnly settable lets the layout code probably reuse one context and adjust height, errors and read-only per block instead of allocating a new context each time.

Focus, IsEditMode and Selected stay init-only. Anything that read EditSession as a DbSession must be moved to the new type, and those places still need a look. A test should check that a widget drawn in edit mode sees the same LayoutEditSession as the view, and that changing ReadOnly or Errors on a reused context reaches the next widget drawn.